The DOCXMigrator form code has compiler warnings and small bits of clutter. Some locals are assigned return values that are never read. One line has a stray double semicolon. A path is built by a pointless copy before trimming. I want these cleaned up so the build is quieter and the code reads plainly. Behaviour must not change: the same folders get created and the same paths get computed.

Each of these is a no-op or an unused result. In ProcessComplete, the cross-thread branch stores the return of this.Invoke in a local called result that nothing reads. The folder-selection handler declares info to hold the DirectoryInfo from Directory.CreateDirectory and never uses it. The same handler ends the SelectedPath assignment with ";;". Later, strOpenPath is set to pathTextBox.Text.Substring(0), which is just a copy, and is then trimmed with Remove(indexPath + 1). I can call Remove directly on pathTextBox.Text with the same index. The string is immutable, so the result is the same.

I keep the Invoke and CreateDirectory calls and only drop their unused bindings, because Invoke and CreateDirectory still need to run for their side effects. I am not adding a discard or changing how errors are handled. The sibling files have the same pattern: unused DirectoryInfo locals, an unused Node from AppendChild, an unused string from AddMessage, and another double semicolon. I am cleaning those in the same pass so the warnings go away consistently. Nothing new needs testing. A quick check that the output folder still gets created with the timestamp name, and that strOpenPath still ends in the trailing backslash, is enough.